The public root-finding methods for the two-component Gumbel, Fréchet and log-normal mixtures (Newton_RapsonDGumbe, Secante_Frechet, Newton_RapsonLN, each with and without a tolerance argument) take parameters named a, b, c, d, e, f, m and s. From a call site, or from IntelliSense, nothing says which value is a location, a scale, the mixture weight, the return period, the time budget or the tolerance. Their enclosing classes also declare private constants with those same single-letter names. I want descriptive parameter names and matching doc comments, with no change in results.

Each of these classes declares private constants named a through f (e is 0.189269, f is 0.001308, and so on), and each public method declares parameters with the same letters. Inside the method bodies the parameters shadow the constants, so the code works. But anyone reading it has to remember which "e" is meant. The signatures also tell a caller nothing: the two-letter pairs stand for location and scale of each component, e is the weight of the first component, f is the return period T, m is the time budget in milliseconds, and s is the residual tolerance. Only the doc comments explain this, and only in terms of the same letters.

The least disruptive fix is to rename the parameters and keep the order and types. I will use ubicacion1, escala1, ubicacion2, escala2, peso, T, tiempo and precision, which fit the Spanish names already used in the file (cambio, FReal, GetDerivada). Renaming the constants instead would leave the public signatures just as opaque. Adding a parameter object would break every caller, and the goal here is readability, not a new API. Positional callers keep compiling because the signatures keep the same shape.

Shadowing works against me here. Once the parameters are no longer called a to f, any use of those letters left in a method body compiles without complaint and silently binds to the class constant. So I must replace every reference in each overload, not just the obvious ones. That includes the starting-guess expressions built from Math.Log(T / (T - 1)) or GetAprox1(T), the initial FReal and GetDerivada calls, the FReal call inside each loop, and the PRG = 1 - 1.0 / T lines. I also need to check the parts of the loops I am not editing closely, so no stray single-letter reference stays behind. The locals that only copy arguments, such as epsilon, epsilon2, epsilonmsec, epsilonn and epslon, just take their values from tiempo and precision. They keep their names so the loop logic is left alone.

The comments change along with the names. The summaries describe the parameters in words. Time-budget notes such as "2·m" and "50·m" milliseconds become "2·tiempo" and "50·tiempo". The note on the log-normal start now refers to GetAprox1(T). The multipliers themselves, the 1.05 secant lengthening, the 4e-5 residual check and the 1.005 reset factor stay as they are.

Outside the method bodies, any caller that uses C# named arguments, for example m: or s:, would stop compiling. I still need to search the project for such call sites. Reflection or serialization that depends on parameter names is unlikely, but I should check for that too. The private constants remain declared. Whether anything still uses them is a separate question I will leave alone.

Testing should confirm the behaviour is unchanged. For fixed inputs, for example the class constants as the two pairs and the weight, T = 100 and a reasonable time budget, each of the six methods should return the same value as before the rename. The key check is that the result depends on every argument. Changing the weight, T or either location/scale pair must move the root, which would catch any reference that silently fell back to a constant. The overloads with a tolerance should still return 0 on timeout.